When a dialog is open over a scene, looking up an active object by name or path can return a match from the scene underneath rather than from the dialog. Dialogs and scenes share common button names such as "Close", "Cancel" or "Confirm", so clicks land on the wrong object. Lookups should prefer what the player sees on top, meaning the newest root first.

FindActive walks AllActive(), which visits Player.RootObjects in order and goes depth first through each root's active hierarchy. The first object whose name or path suffix matches wins. The "by text" fallback is only a second pass over that same sequence. Because a dialog is added as a later root, any same-named active object in the scene below is reached first. The new dialogs reuse "Close", "Cancel" and "Confirm" buttons, so the problem will show up in practice. I will pull the recursive Walk out into a static AllActive(Transform) overload. The public AllActive() keeps its documented order, roots in sequence, children after their parent. FindActive then builds its own list from the roots in reverse. I don't want to reverse AllActive() itself, because its summary promises scene order and other callers may depend on that. Building the list once also avoids walking the hierarchy again for each pass.

Some cases still need care. Within a single root the search stays depth first. Exact name matches in every root still come before any text match, so a name match in an older root beats a text match in the newest dialog. That is acceptable for now. An inactive or closed dialog yields nothing, so lookups fall through to the scene. I should confirm that RootObjects really lists roots in the order they were created, and that the LINQ Reverse applies to its type. A test should open a dialog over a scene where both have an active "Close", check that FindActive("Close") returns the dialog's button, and check that the scene's button is found again once the dialog is gone.